The download assistant's kernel does not build. CgiCtrl is declared as a full class in several files, and each file checks for a successful CGI reply under a different error-code name. The class should compile as one, with a single shared meaning of "success".

Each file that implements part of CgiCtrl declares `public class CgiCtrl : BaseCGI.BaseCGI` without `partial`, so the compiler sees duplicate definitions. The success checks also disagree. This file switches on `BaseCGI.CGIErrorCode.NO_ERROR`, while siblings use `eCGIError_OK`, `CGI_Success_ErrorCode`, `NONE`, `OK`, and others. This file also imports `BT_GUI.Core`, which nothing here seems to need. I am making the declaration `partial`, dropping that using, and moving the success case onto one `CGIErrorCode.SUCCESS` value in a single `CGIErrorCode` enum in BaseCGI.

I prefer one enum member over aliasing the old names, because aliases would keep every spelling alive. In the new `CGIResult`, a reply with no boolean `success` field counts as `SUCCESS`. A reply of `success:false` with a missing or zero `error_code` maps to `UNKNOWN_ERROR`, so no failure can look like success. The other CgiCtrl files need the same edits, and any stray usings still need a look. A test should confirm that only a `SUCCESS` result reaches the branch that clears and refills `lsItem`.